If Azhar's Voyage (quest 24) is unticked while its second leg is under way and then ticked again, the escort does not start over and the quest never returns to undertaken. Re-ticking should restart the quest cleanly. Some per-quest counts also need raising.

In questCleanUp, case 24 cancels the merchant's quest state when doneEscortShip_Q24 is false, but it leaves doneEscortShip_Q241 alone. That flag marks the first leg as done. When the quest is re-ticked, QuestInitialize runs against a stale "first leg done" flag, so the escort start is probably skipped and the state never returns to UNDERTAKEN. The fix is to clear doneEscortShip_Q241 in the same cleanup branch, unconditionally after the cancellation check. I could reset it in QuestInitialize instead, but cleanup is where this quest's other state is already torn down, so the reset belongs there. Other multi-leg quests may keep similar per-leg flags; those still need a look.

I'm also changing the per-quest lookup. Cases 8, 26, 27 and 29 go from 1 to 2, and the default goes from 0 to 1, so unlisted quests no longer get zero. A test should tick quest 24 with the first-leg flag set and an assigned merchant, untick it, tick it again, run QuestInitialize and an idle update, then assert QUEST_STATUS.UNDERTAKEN.